The report pages crash or get stuck when the server can't be reached. A failed load, either on opening a page or while scrolling to fetch more rows, should not bring the app down or leave the spinner running. The user should instead get a clear alert saying the server connection failed, with the reason, and the page should stay usable. The loading indicator should also reliably show while a load runs.

Both the item-appearing handler and the page-appearing handler call Waiting(true), await LoadItems (and LoadSumery when GetData is set), and then call Ending(). Nothing catches errors. A network failure inside LoadItems escapes these async handlers, which probably ends the app. Even if it doesn't, Ending() never runs. The last-item check indexes Items[Items.Count - 1], which also throws if Items is empty. I'll wrap the conditional loading in try/catch and show a DisplayAlert with the existing Persian error text plus error.Message. Ending() and the ItemsSource rebinding stay after the block, so they run either way. I'm not adding retry logic or changing LoadItems itself. Keeping the handling at the page event is enough, and it matches the other report pages, which need the identical treatment.

If the load fails, GetData is never reset, so the next appearance retries. Items has already been cleared by then, so the list is empty in the meantime. Waiting(true) sets IsEnabled and IsRunning but not IsVisible. The else branch probably hides the indicator, so I'll set IsVisible as well. A test should force LoadItems to throw and check three things: the alert appears, Ending runs, and GetData remains true.